The parser's lookahead code carries many tiny scan methods that only forward to another scan method or match one token. Examples are jj_3_69, jj_3_71 to jj_3_73, jj_3_260, jj_3_357, jj_3R_200 to 202, jj_3R_750 and jj_3R_751. A few others, such as ScanNameReference and ScanStatementOption, appear to have no callers left. This indirection makes the lookahead logic hard to follow and hard to change. Please remove these pass-through layers and have callers call the real scan logic directly. Every SQL dialect must still parse exactly as it does today.

Much of this lookahead code is a one-line forward. jj_3_69 only calls jj_3_68. jj_3_71 and jj_3_72 both only call LookaheadExpressionTail210, and jj_3_73 only calls ScanOperatorSequence. jj_3_358 wraps ScanDiskAttribute, and jj_3_263 wraps LookaheadChoice592. Others match a single token, some alone and some with a little more. jj_3_357 and jj_3_260 scan token 19 and token 20. jj_3_261 scans 19 and then ScanSequence316. jj_3R_750 and jj_3R_751 scan 146 and 17. jj_3R_583 tries 13, then 24. The operator alternatives jj_3R_200, 201 and 202 scan 418, 441 and 54. ScanCurrentDateTime scans 216 and then an optional jj_3_67, which tries 217, 219 or 220. None of these adds any logic, so I can inline each one at its call sites without changing what gets accepted.

The most interesting spot is the alternative chain in the primary-expression scan. There jj_3_71 and jj_3_72 are tried one after the other, and jj_scanpos is reset to the same xsp before each. Both run the same LookaheadExpressionTail210. If the first fails, the second fails the same way, so it is dead. I can keep a single LookaheadExpressionTail210 call, drop one alternative, and remove the matching closing brace. ScanOperatorSequence takes the place of jj_3_73 in the same chain. In that chain, ScanCurrentDateTime gives way to ScanOptionalSuffix. I need to confirm that this helper scans exactly CURRENT followed by an optional TIME, DATE or TIMESTAMP, in the same order.

I could rename the wrappers to clearer names and keep them. But that keeps a layer that does nothing. Calling the real helpers directly removes a hop and makes each call site say what it matches. Wherever a wrapper matches a lone token, I rely on shared helpers such as ScanKeyword19, ScanKeyword20, ScanKeyword146, ScanKeyword17, ScanKeyword13Or24 and ScanCommaRule316. For jj_2_67, I rely on ScanOptionalSpecifier. The names alone do not always prove the token number. LookaheadToken218 is meant to stand in for a scan of token 418, and LookaheadToken219 for 441, so I must read each helper's body. I must check that it scans the same token or tokens before I swap it in.

Other code calls these wrappers by name, so those callers must move too. The jj_2_67, 69, 71, 72 and 73 entry points, the CheckLookahead357 and 358 entry points, and the jj_2 entries for 260, 261 and 263 all call the wrappers. Their jj_save indices must stay exactly as they are, because the lookahead cache is keyed by those numbers. The rescan switch probably calls jj_3_N by index as well, and it still needs a look. ScanOptionalQualifier2, ScanExpressionWithOptionalTail and the operator chain that used jj_3R_200 to 204 need the same treatment. jj_3_68, jj_3_70, jj_3R_213 and jj_3R_203 still have real callers, so they stay. ScanNameReference and ScanStatementOption need a search across the project to confirm they have no callers before I delete them.

There are a few edge cases. Optional parts still reset jj_scanpos on failure and must not fail the whole scan. This matters for the trailing comma in the disk-attribute rule, for ASC or DESC after an index column, and for DAY or DAYS after a number. The zero-or-more loops over ScanDiskAttribute and ScanCommaRule316 must still break and restore the position when the next item does not match.

Tests should compare parser output from before and after on inputs that reach each touched path. These include CURRENT, CURRENT DATE and CURRENT TIMESTAMP, and numbers with and without DAYS. They also cover function calls inside expressions, and ALTER TABLE ADD with and without COLUMN and with several comma-separated columns. Add WITH CHECK and WITH NOCHECK, index columns with ASC and DESC, disk attributes with and without separating commas, and the &, %, :: and CONCAT operators. The converted SQL should be identical across all dialects.